In the DalsaTor view model's post-list paging code, `dataList` gets cast to `ObservableCollection<PostListData>` on two lines, while its neighbours already index into it directly. The casts are redundant noise, and the two styles look inconsistent. The wanted outcome is cleaner, uniform access to `dataList` with no change in paging behaviour.

Right now the paging logic treats `dataList` inconsistently. The bounds check reads `Count` through an explicit cast to `ObservableCollection<PostListData>`, and so does the `Add` of each new `postListData`. Yet `dataList[listPostion].NextPL` is already written with no cast. That means the indexer and `NextPL` resolve on `dataList`'s declared type, so it is probably already typed as that collection or something exposing `Count` and `Add`. If so, the casts add nothing except a hidden runtime cast that would throw if the type ever changed. I want to drop them rather than add a typed local, because a local would just be a second name for the same object.

Behaviour must stay the same. The guard still skips page 1, where `listPostion` is −1, and still requires `listPostion` to be below `Count` before collapsing the previous page's "load next" marker. Before doing this I need to confirm the declared type of `dataList` in its declaration, because that decides whether removing the casts still compiles. A test should pin two things: loading page 1 leaves the marker logic untouched, and loading later pages collapses `NextPL` at index 20×(page−1)−1.